The printer settings code compares the platform against the wrong kind of value. It checks `MNPlatform.Inst.PlatformType` against `RuntimePlatform.Windows`, but the project's platform property uses its own platform enum. The Windows-only Bluetooth behaviour needs to key off the Windows platform value of that enum: regrouping discovered addresses into colon form, and validating the entered device as a MAC address rather than as a port name.

Right now the Bluetooth handling in the printer settings compares `MNPlatform.Inst.PlatformType` with `RuntimePlatform.Windows`. It does this in three places. The first is the early return before discovered devices are regrouped into colon form. The second is the check that shows PRINT_NO_SELECTED_DEVICE when the port name is empty. The third is the MAC-address validation that shows PRINT_INVALID_MAC_ADDRESS. The other call sites I'm touching have the same mismatch, using `PlatformType.Windows`, `PlatformType.Phone` or `Platform.Android`. The property's values are probably the `MNPlatformType` members, so every comparison should use that enum. For Windows the member is `Win8`.

I'll swap in `MNPlatformType.Win8` and leave each condition and its negation alone. Non-Windows platforms should still require a non-empty port name, and Windows should still require a valid MAC address. I'm not adding any helper like an "is Windows" property. A plain enum comparison matches the other files. Before finishing I still need to search the project for any remaining use of the old enums on `PlatformType`. A test should check three things on a Win8 platform: discovered addresses come out in colon form, an invalid MAC address is rejected, and an empty port name is not reported as "no selected device".